The connect test only checks which tab titles appear after connecting, because it sorts them first. If the tabs come up in the wrong order, nobody finds out. The test should also pin down the order users actually see, since a wrong order is a visible regression.

After `ConnectTo(board.Port)`, the test compares `Tabs.OrderBy(t => t)` against an alphabetical list of seven titles. The sort throws away position, so the assertion holds whether the form adds "Transmit Data" before or after "ObsRx Data". I want to compare `Tabs` directly against the on-screen order I expect: Config, DPD, Iron Python Script, Transmit Data, TDD/FDD Switching, Receive Data, ObsRx Data. I am writing that sequence down as the order I expect the form to produce, and I still need to check it against how the form adds its pages.

Comparing the raw sequence also catches a duplicated or missing tab, just as the sorted check did. The `Tabs` helper probably yields titles in tab-control order, and I should confirm that, or the test could end up checking the wrong order. While I'm in the view-test classes, I'll strip the bare numeric codes like (006) and (014) from their summaries. In ScriptEditorTests I'll name the classes involved instead.